In `Open(vid, pid, serial)`, the local byte array that holds the UTF-16 encoded serial number is misspelled `srialBytes`. The typo makes the method harder to read and search. The variable should be spelled correctly, and the method's behaviour must not change.

`Open` encodes the serial plus a null terminator with `Encoding.Unicode` into a local called `srialBytes`. It leaves the pointer as `IntPtr.Zero` when the serial is empty, so hidapi opens the first matching device. Otherwise it allocates unmanaged memory of that array's length, copies the bytes into it, and passes the pointer to `hid_open`. The only problem is the misspelled name. I'll rename it to `serialBytes` at its declaration and at its three uses, which are the allocation length, the copy source and the copy length.

The variable is local, so nothing outside this method refers to it. No callers or other files need to change. The rename leaves the encoding, the empty-serial branch, the `FreeHGlobal` call and the assignment to `_handle` exactly as they are. Because behaviour is identical, no new test is needed. A successful build is the real check, since it confirms no stray use of the old name remains.